After saving a unit of measure in the UOM form, the new unit is found and selected in the search grid, but the grid's title caption is not refreshed with the row count. The caption should read "Title [n]", where n is the grid's current row count, so the list header stays accurate after every save.

In frmUOM, after a save the code walks the rows of dgvSearchResult looking for the row whose colUOMTitle matches objUOM.UOMTitle. When it finds that row it sets CurrentCell, selects the row, and then uses Exit Sub. That leaves the whole method, so any work placed after the loop is skipped whenever a match is found. The code that updates lbldgvTitle probably sits after the loop, which is why the caption goes stale exactly when a row is selected. Changing Exit Sub to Exit For stops the search at the first match but lets the method carry on. I prefer that to copying the caption update into the match branch, because the caption logic then stays in one place.

The test should save a unit and then assert that lbldgvTitle.Text equals "Title [" plus dgvSearchResult.RowCount plus "]", checked alongside the existing selection assertion. If no row matches, the loop already runs to its end, so that path is probably unaffected.